Alarm limit files come out wrong on machines whose regional settings use a comma as the decimal separator. The limits are saved as text like "12,5", and the screens and dialogs that load them afterwards misread or reject them. Limit files should save and load the same way whatever the machine's culture.

The XML property builds its text with String.Format(_xmlFormat, ...) and no format provider, so it picks up the current culture. On a comma-decimal system, CriticalLow, NormalHigh, the V2 limits and the others are written with commas. The readers in the heat sheet screen and the dialogs call Convert.ToDouble, also with no provider. A file written on one culture and read on another then breaks, and the fixed format the readers expect is not honoured. I will pass CultureInfo.InvariantCulture to this String.Format. The fix is only complete if every Convert.ToDouble that parses these attributes, V2 ones included, also uses the invariant culture. I will change all of them together.

I am leaving the other quirks the comment describes as they are. I will reword the comment so it no longer says the current culture is used. A test should set the thread culture to one with a comma decimal separator, such as de-DE. It should check that the XML contains "12.5" and that it reads back to the same doubles.